The enhancements settings and the style settings each build their own path under the mod's save folder, and each carries an identical hand-written key=value line parser. Any fix to how settings files are located or parsed has to be made twice, and the two readers can easily drift apart. Both files should keep being found in the same place and read with the same rules, defined once and reused by the two config classes.

Today EnhancementsConfig.ConfigPath and the style config's ConfigPath each combine Application.persistentDataPath with "BoplAnimePack" and "save", create that directory, and append their own file name ("enhancements.cfg" or "style.cfg"). Their Load methods read every line as UTF-8 and trim it. They skip blank lines and lines starting with '#', skip lines whose '=' is missing or at position 0, and split the rest into a trimmed key and value before switching on the key. The two copies are identical apart from the file name. I will put the path logic into an internal helper in EnhancementsConfig that takes a file name, and put the parsing into an internal iterator that yields (key, value) tuples. Each ConfigPath then becomes a one-line call, and each Load loops with tuple deconstruction.

An iterator fits because the callers only want pairs to switch on and already guard with File.Exists. The skipping rules must stay exactly the same, including the '#' check coming after the trim and keys containing nothing but whitespace before '='. The lazy iterator does its File.ReadAllLines on first enumeration. That still happens inside each Load's existing try, so I should check that exceptions are still caught there. A test should check that comments, blank lines, "=x" and lines with no '=' are skipped, that "a = b = c" gives key "a" and value "b = c", and that both config files still resolve to the same save directory.